The scale service's generated property accessors no longer match the shared session layer. Sessions are now handed out through an interface, and each session's device is created and opened when the consumer calls Open, not held as a ready-made scale object. This property file still assumes the old concrete session and reads scale properties straight off it under the old property names, so it falls out of step with the core scale operations. Every property get and set, including the check for which consumer holds the claim, should read from and write to the session's own scale device.

Right now most accessors in this file follow one pattern. It declares a TorteRo.Common.SessionContext local from GetSessionContext(ConsumerID), then runs a delegate through sessionContext.DeviceThread.ExecuteOnWorkerThread that reads or writes a member of sessionContext.Device. Enum properties such as CapPowerReporting, PowerNotify, PowerState and State go through an int cast between the Point of Service enums and the V1_3 contract enums. The service description, service version, physical description and physical name are read through DeviceServiceDescription, DeviceServiceVersion, PhysicalDeviceDescription and PhysicalDeviceName.

The session layer has moved. GetSessionContext now returns ISessionContext, as the core scale file already uses. Open now calls OpenDeviceInSessionContext with "Scale" and the session's DeviceName, then opens the device and hooks its data, DirectIO, error and status events. Close goes through DisposeDevice. So Device on the session is probably typed generally, and the scale-specific members are reached through ConcretizationDevice, as the core file already does for DataCount, DataEventEnabled, ClearInput and DisplayText. This file still declares the concrete session type and dereferences Device as if it were already a scale, so it no longer fits the rest of the service.

I'll change every local to ISessionContext and route every device access through ConcretizationDevice(sessionContext.Device). I could instead cast inline at each call site, as the older core code did with its cast of DeviceControl to the PosControl Scale type. But then the cast would be repeated in dozens of places, and it would tie this file to whatever concrete type the device happens to be. One helper, used the same way as in the core file, keeps the two partial parts consistent. The concrete device also exposes its identity under different names, so DeviceServiceDescription becomes ServiceObjectDescription, DeviceServiceVersion becomes ServiceObjectVersion, PhysicalDeviceDescription becomes DeviceDescription, and PhysicalDeviceName becomes DeviceName. The contract side stays the same: the service version is still turned into a UposVersion from Build and the other fields, and the int casts still depend on the two enum families keeping matching numbers.

Some edge cases need care. GetDeviceControlDescription and GetDeviceControlVersion touch no device. They only call GetSessionContext so that an unknown consumer fails, and they keep returning the stored fields. SetEventRequestProperties only sets EventRequestProperties on the session, so the interface has to expose that setter, which needs a look. The loop that looks for the claiming consumer queries each listed session's device on that session's own worker thread until it finds a claim. Since the device is now created only in Open, a session that has not opened yet may have no device for ConcretizationDevice to work with. I need to check how the helper handles that before I trust the loop. The loop still relies on ExecuteOnWorkerThread blocking until claimedConsumerID is set, and that stays the same.

Beyond this file, any other generated or hand-written partial of the scale service that still names SessionContext or reads Device directly needs the same treatment. The helper's signature needs a look to confirm it accepts whatever type ISessionContext.Device has.

Tests should open a session and check that each getter returns the device's value and each setter reaches the device: DeviceEnabled, FreezeEvents, PowerNotify. They should pin the four renamed identity properties to the values the device reports, and check that the enum properties keep their numeric mapping. They should confirm that an unknown consumer still fails in the control description and version calls. Finally, with two sessions open and one claimed, the claim lookup should return the claiming consumer.